The search filters behind the profile, taxpayer and asset lists call `.ToString()` on fields that are already text, such as TaxPayerTypeName, AssetTypeName and ProfileReferenceNo. Those fields are then lowercased and matched like their neighbours that skip the call. The extra calls are noise. They suggest the fields are some other type, and they make the long filter expressions harder to read and compare across controllers. The redundant conversions should go everywhere this search pattern appears. Which rows match a given search term must not change at all.

Each list action here has the same shape. If mStrSearchFilter is neither empty nor whitespace, the list is narrowed with a Where clause. That clause ORs case-insensitive substring tests over a handful of fields, and each field is guarded by a null check. The taxpayer lists test TaxPayerTypeName, TaxPayerName, TaxPayerRIN, MobileNumber and ContactAddress. The asset lists test AssetTypeName, AssetName and AssetRIN, plus TaxPayerCount read through GetValueOrDefault. The profile lists test ProfileReferenceNo and ProfileDescription, plus TaxPayerCount only when it has a value. In every clause the first field and TaxPayerCount go through `.ToString().ToLower()`, while the others go straight to `.ToLower()`.

That first field is TaxPayerTypeName, AssetTypeName or ProfileReferenceNo, and it is probably a string like its siblings. Once I drop the call, `.ToLower()` is invoked on it directly, which only compiles if it is a string. Calling ToString on a string returns the same instance, so the call does nothing. The likely cause is copy-and-paste: one expression was written that way and then reproduced across several actions and controllers. Left in place, it suggests the field holds some other value that needs converting, and that is misleading.

I am only removing `.ToString()` from those string fields. I could go further, for example by computing mStrSearchFilter.ToLower() once outside the lambda, or by switching to Contains with a StringComparison. The repeated lowering of the search term is wasteful, and a comparison option would read better. But ToLower uses the current culture, and an ordinal or invariant comparison could match differently for some characters. That would be a behaviour change hidden inside a cleanup. I keep the expressions otherwise as they are so each one stays comparable with its counterparts.

The calls on TaxPayerCount are not redundant and stay. It is a nullable number, so its ToString is a real conversion. The two existing rules for it also stay exactly as written. The asset lists use GetValueOrDefault, so a missing count is searched as "0". The profile lists require HasValue, or a null comparison elsewhere, so a missing count never matches. The null guards on the string fields remain in front of each ToLower, so a null field still just fails its own test, and the row can still match on another field. Sorting, counting and paging after the filter are untouched.

The same expressions are duplicated in several other controllers. In those I make the identical edit for ProfileReferenceNo, TaxPayerTypeName and AssetTypeName, in both the single-line and multi-line forms. Other files in the project probably carry the pattern too. I still need to search for `.ToString().ToLower()` on string properties throughout the project and confirm each one before touching it. I should also check that none of those properties is something other than a string in a particular model.

A test should fix current behaviour rather than the change itself. For each list type it should cover a mixed-case term matching the type name, reference number or asset type name. It should cover a row where one of those fields is null but another field matches. For assets, a search for "0" must still return rows with a null TaxPayerCount, and for profiles the same search must not. The filtered count and the returned rows must be the same as before for a representative set of terms.